The end-to-end UI tests for the main city, hero list, tavern, team formation and barracks no longer find their targets. The game's UI hierarchy has been restructured. City buildings now sit under a scrolling centre panel. The team panel's battle button sits inside a nested frame. In the tavern, the enlist button now hangs under the general's gold-price label. Every test that clicks or dumps these objects by path fails before it reaches its actual assertions. The tests need to drive the new hierarchy so they again check the hero, tavern, formation and barracks behaviour they were written for.

Right now these tests build object paths by joining fixed segments onto the city root returned by City(), or onto the Heroes, Tavern and Team prefixes. They click "WillPlatform", "Pub" and "Barracks" directly under the city root. They click "btnBattle" directly under Team, and "Button_Enlist1" directly under Tavern. Session.Do("click ...") and Session.WaitFor look objects up by full path, so once a building moves one level deeper, the lookup misses and the test stops before any assertion about game behaviour.

The cause is the layout change in the game's scenes. Buildings live under CenterPanel/CenterScrollView now, presumably so the city can scroll. The team panel's buttons are nested under FramePanel/Frame/Widget/Bottom. Going by the other test files touched alongside this one, the same move hits MainCity, CityDefence, GoldOre, ArmyGroup, Shop, the copy map (Panel_Pass/ScrollView) and the battle card buttons. This file just needs to follow suit for WillPlatform, Pub, Barracks (including its Handle/BarracksViewBtn child) and btnBattle.

I considered adding a helper that resolves a building by name under whatever container holds it, or keeping a "Buildings" constant like Heroes or Tavern. The other files in this change spell out the full path inline, though, and consistency across the suite matters more than saving a few characters. Full paths also keep each test's target obvious, and a lookup that searches by leaf name could silently hit the wrong object if the scene contains duplicates. So I write the explicit CenterPanel/CenterScrollView/... prefix at each call site.

The tavern test needs more than a path fix. Button_Enlist1 is now a child of General1/Label_GlodNum, so the click target becomes Tavern + "General1/Label_GlodNum/Button_Enlist1". That also changes the dump's order and indentation. The regex on the General1 block currently expects Label_Defend, then Label_Att, then Label_GlodNum, then Label_GeneralName. In the new tree, Label_GlodNum with the 2000 price comes first, immediately followed by its Button_Enlist1 child, then Defend 70, Att 100, and the name 黃忠. The pattern must be reordered to match. It must keep the specific values (70, 100, 2000, the name) so the test still proves what is offered. The General2 pattern, with its five-line gap before Label_YetEnlist, probably still fits and needs a check against a real dump. The free-refresh label pattern is unchanged.

In the formation test, WaitFor(city + "TopPanel") stays as it is. That suggests TopPanel did not move, and only the CenterPanel contents are scrolled. The Find(Team) null check after battle also still holds. For barracks, both clicks need the new prefix: the building itself, then its handle button. Otherwise the handle is never found even if the first click succeeds.

What the tests should pin down stays the same. The hero item shows Lv8. The formation sorts first and filters by quality. Enlisting 黃忠 shows the success panel and costs exactly 2000 coins. Selecting 張飛 adds the 桃園結義 luck skill, and battle leaves two HeroPos entries. The barracks list shows its soldiers. After updating, I'd run the whole file to confirm that every path resolves and that the reordered tavern regex matches the actual dump.